Across a year boundary the daily sign-in calendar breaks. If a player signs in late on 31 December and returns in January, the panel does not treat the day as new. Day two is not offered for claim, and a player who has finished all seven days does not get the lottery wheel. The sign-in and wheel should follow real calendar days whatever the year, and tests should cover a year change.

In SignInManager, every check on whether a new day has started compares finalSignInTime.DayOfYear with DateTime.Now.DayOfYear. This covers three places: the branch for seven or more signs that raises SignInCount and opens the lottery panel, the branch that offers the next day for claim, and the branch that shows the day already claimed. DayOfYear carries no year, so a sign on day 365 or 366 never compares as earlier than 1 January. A comment on the seven-day branch already records this. For a New Year's return, all of these comparisons come out false. The fix is to compare the .Date values. They keep the year, and they also drop the time of day, which matters because a sign late in the evening must still count as the earlier day. Mixing a year check into the DayOfYear test would also work, but it is clumsier. Comparing .Date removes the problem entirely, and the old comment can go.

I'll write the tests through a helper that sets SignInCount and puts finalSignInTime at 20:00 on 31 December of last year, then returns from a song. With one sign, Day2's todayMark should show and Day3's should not, Claim should be visible, and Close should be hidden. With seven signs, the wheel should show and SignInCount should become eight.